Dialog rows run today, but their phrases never appear on screen. Nothing draws them in the god dialog balloon, so players cannot read what is said. A phrase should show in the balloon, in the current language's font, with the tip placed by the balloon's width. The balloon should hide when the row ends. The demo program should report what the balloon actually shows.

Right now the demo's Step method prints MAUDialogManager.Instance.CurrentRow's translated text. That only proves the manager holds a row, not that anything is visible. The dialog canvas has nothing but an imageBalloon, and the manager never touches it. I'll give the canvas a Text and a balloon peak. When a row's text starts, the manager calls the canvas's Show. EndRow calls Hide, but only if a text was actually shown. The text is sized a frame later, so placing the peak waits one frame in a coroutine, and Hide has to stop that coroutine.

Step should then read the UI state directly. It prints balloon.text.text when the imageBalloon is active, and "none" when it is not. That reflects what a player sees, not manager state.

Tests should pin down a few things:
- the text and font in Spanish, for two rows
- the peak's x position as width times offset
- that both the balloon and the peak are hidden after the last row
- in the story board, that an element's phrase lands in the balloon